When I click Listen on a port that is already taken, the TCP window gives no usable error and never starts listening. I want the failure reported in a message box with the button still showing "监听". I also want the server to be accepting connections by the time the click returns.

Right now the click handler parses the port, builds _tcpListenEndPoint and starts _thread_Listen. Creating the TcpListener and calling Start happen at the top of TcpListen, on _thread_Listen. A bind failure, such as the port being in use, throws a SocketException on that worker thread. The error handling around the click code never sees it, so the user gets no message. There is also a race: the click returns before the socket is bound, so a client that connects right away can be refused.

I'll create and start _tcpListenServer in the click handler, right after building the endpoint and before starting the thread. Start then throws on the UI thread, where the surrounding catch probably already shows a message, and the thread is never started. TcpListen keeps setting the button text to "断开" and the tag to 1, so the button only changes after a successful bind. Tests should check three things: a busy port produces a message and leaves the button at "监听", a bad port string still gives "请输入正确的监听端口。", and a connection made right after the click succeeds.